In the idle example scene, the "press" command can reach list cells the player cannot. It presses cells whose enable node is switched off, so they are not on screen. It also presses locked cells whose locked visual covers the button, and that changes game state, for example closing the ornaments menu. Pressing a locked cell should say it is locked and leave everything as it was. Hidden cells should be treated as absent. The scene's messages currently go to the console, not to the writer the scene prints to, so they should follow that writer.

Right now `Command`'s press path falls back to searching the cells of `VisibleLists(panel)` when the name is not one of the panel's fixed buttons. It takes the first cell whose id matches and presses its `menuButton`, provided `pressEnabled` is true. It never checks the cell's `menuButtonEnable` node, so a cell that `PrintList` skips as hidden can still be pressed. It also ignores `menuButtonSelector`, so a cell showing `UiDataStorageNodeSelectorIdleUnlock.State.Locked` is pressed as if its button were exposed. In the ornaments menu that means pressing "statue" while it is locked goes through. Probably the button's own press handler then moves the menu state, even though a real player could never touch that button under the locked visual.

The visibility and lock rules already exist, but only inline in `PrintList`. It skips a cell when its enable is assigned and false, and it appends "locked until level" when the selector is in the Locked state. I want one definition that printing and pressing both use. So I'm pulling these into two small static helpers: `Shown`, where an enable that is unassigned or true counts as on screen, and `Locked`. Both `PrintList` and the press lookup will call them. I considered checking `pressEnabled` harder or disabling locked buttons in the scene data. But that would change the game, not the example, and the example's job is to mirror what's on screen.

For pressing, the filter on `Shown` goes inside the `FirstOrDefault`, not after it. That way a hidden cell can't hide a shown one with the same id in another visible list. If the chosen cell is locked, I print "<name> is locked" and return true, so the command counts as handled and nothing is pressed. A hidden-only id falls through to "no visible button". While I'm here, `Print` builds its own list set from `bottomMenuList` plus a list picked by menu state. That duplicates what `VisibleLists` decides for pressing, so I'll have `Print` iterate `VisibleLists(panel)` instead. What you see printed should be exactly what you can press. I still need a look at `VisibleLists` to confirm it returns the bottom list plus the open menu's list in the same cases the old conditional did.

The messages are the other problem. "no debug option", "error:", the hidden level-up note, "no visible button" and "is not enabled" all go to `Console.WriteLine`, while `Print` writes to whatever `TextWriter` it is given. I'll keep an `output` field that defaults to `Console.Out` and is replaced by the writer of the most recent `Print`, and send every message through it. This avoids changing `Command`'s signature, which probably comes from `IExampleScene`, while keeping a command's feedback on the same stream as the state dump. Before any `Print`, behaviour is unchanged.

The tests repeat the same `Start`/`Press` scaffolding in the idle and opportunity tests. I'll move that into a shared abstract base, `IdleSceneTest`, with a `Press` that asserts `Command` returned true. A locked press still returns true, so that helper keeps working.

The test to add: in the ornaments case, after confirming "statue" is Locked, press it and assert `menuStateSelector.CurrentState` is still `MenuState.Ornaments`. Then pressing "fountain" should continue as before. A hidden cell such as "lantern" pressed by name should now report that there is no visible button rather than act.